Undo in the draw-two game does not always put the table back exactly as it was. After undoing a waste card placed on a column, and especially a king placed in an empty column, the waste pile's row numbers or the column's stored base position can come back wrong. After undoing some foundation moves, the suit piles' empty and flag values can come back wrong. Making the same move again then behaves differently than the first time. Every kind of move should undo to the exact earlier state, so that it can be replayed with the same result.

In the single-card undo path, the foundation empty and flag values (spadeEmpty, heartEmpty and the rest) are restored from the saved sE, hE values only when sDetails[...].cCol is above 9. The comment frames this as undoing a move onto a foundation. The values that need putting back are the ones captured when a card leaves a foundation, so the condition should test the column the card came from, pCol, not cCol. As it stands, undoing a foundation move can leave a suit's claims out of step with its pile. That shows up when a suit has no pile yet, and later moves to that suit then misbehave. I'm probably reading pCol as the origin column, and I'll check that against where the single-card move records sDetails before relying on it.

The waste-card path (wMove) has a second difference. When it undoes a card dropped on column c1Col, it lowers cg.iNTop and then always zeroes cg.iNDetails at the new top. The single-card path already skips the zeroing when the count reaches 0. Slot 0 is most likely where the column's base position lives. So undoing a waste king placed into an empty column wipes that position, and the next king played there lands at the origin. The existing comment even records this difference on purpose. I'll make all seven columns guard with a check that the top is not 0, and reword the comment.

The third fault is in re-inserting the card into the waste pile. The loop over fd bumps currentRow for every card whose row is at or above p1Row. The card being returned is in fd too, and its row is probably already back at p1Row, so it gets bumped one past where it belongs. That loop should skip wMove[...].theCard. I considered setting the card's row after the loop instead, but the row assignment elsewhere in this block probably depends on its current order. Excluding the card by identity is the smallest change that can't disturb the other cards.

Edge cases: the slot-0 guard only matters when the column was empty before the move, which in practice means a king. The foundation fix matters most when undoing the first card onto a suit, or a card taken off a foundation. The foundation slots are columns 10 and up, and for those the waste path has its own branches, which I'm leaving alone. The later branch for c1Col 10 and above still needs a look to see whether it has the same zeroing issue.

The draw-two tests should stop checking a few chosen fields of one column move. They should capture a full state string instead, covering every card's tag, position, column and row, the column and pile tops, and the suit piles' counts, empty values and flags, plus the score. The test should then check that a move changes that state, that undo restores it exactly, and that replaying the move reproduces the post-move state. It should run for column, run, waste, a waste king into an empty column, foundation and stock moves. The waste case should pick a card whose target column is longer than its waste row, and the foundation case a non-ace while a suit is still unclaimed.